The GUI smoke checks call their setup and assertion helpers by names that grew out of their history rather than out of what they do. Some are very long (BuildBibliographicMiddleParagraphSpliceCombinedSource, BuildPointSixColumnTableChecksDocument). Some describe the scenario instead of the action. Near-identical helpers are named differently from file to file. This makes the checks hard to read and hard to extend. I want every helper renamed so its name says what it builds, opens, sets, reads or expects, consistently across all the smoke-check files. Test titles and behaviour must stay exactly the same.

The bibliographic, column, horizontal-merge, repeated-header and row-continuation checks in this part of GuiSmokeChecks all lean on small helpers. The names of these helpers carry a lot of scenario baggage. BuildBibliographicEmptyValuesSource, OpenEmptyValuesEditor, ReplaceEditorMetadataValue, ApplyBibliographicEmptyFormatting and ReadEditorDocument belong to the empty-values tests. OpenSpliceEditor, ReplaceSpliceMetadataValue, ApplyMiddleParagraphSpliceRange and ReadSpliceEditorDocument belong to the splice tests. ExpectEmptyValuesRejection and ExpectSpliceRejection sit beside them, and so do the ...ChecksDocument and ...ChecksBrailleOptions builders for each Braille feature. Reading a test means decoding these names rather than seeing what the step does. The same problem exists in the sibling partial files: SmokePlainTableContent, SmokeBrailleConfiguration, SmokeTableCellHyphenationControl, TableDocument and BundledConfiguration.

I want each name to describe its action and its result. The empty-values fixture builds a source whose paragraphs then get bold words, so it becomes FormatReplacementEbibliosFixture. ApplyBoldToWords replaces the formatting helper. The editor opener becomes BibliographicDialog, and the short verbs Set and Read replace the metadata setter and the readback. For the splice group I use TitleAndSubjectDialog, SetTitleOrSubject, InsertEditedParagraph and ReadTitleAndSubject, plus HybridSectionSplitSource for the byte source. The Braille builders follow one pattern, Create<Feature>Document and Create<Feature>Configuration. FindContinuationCheck becomes FindRowContinuationCheckBox, matching FindCellHyphenationCheckBox in the hyphenation file.

The two rejection helpers need care. ExpectEmptyValuesRejection becomes Rejected and ExpectSpliceRejection becomes ExpectInvalidData. Before I rename them I need to confirm what exception each one actually requires, so the new name is accurate and neither check gets looser. If they turn out to be identical, I could merge them. I still keep them separate for now, though, so this stays a pure rename.

The two context-dialog tests currently pass RunBrailleContextDialogScenario.Run and RunBrailleContextDialogScenario.RunProjectScenario as Actions. I am replacing those with ContextsDialogWaitsForApply and AdvancedDialogOpensWithContextsClean. These are presumably methods on GuiSmokeChecks itself, so the scenario class's bodies have to move or be forwarded there. Whatever still references that class afterwards needs checking.

The definitions are not in this file, so every helper has to be renamed where it is declared. Some names are short, like Set, Read and Rejected. I have to make sure none of them collides with an existing member of the partial class or hides a WPF member through overload resolution. The test title strings, including the Italian wording, stay exactly as they are, and so does the Ω in the "Titolo composto Ω" argument. Any harness filtering or reporting by title then keeps working. All arguments stay the same too: the false/true flags, the "   " and " " metadata values, and the BrailleLayoutOptions and BrailleStructureOptions literals. The assertions comparing "" and " " depend on those raw values.

There is no new behaviour to test. What has to hold is that the project compiles with no leftover references to the old names, and that the full smoke suite runs with the same set of tests under the same titles and the same outcomes. In particular, the stale-receipt checks must still throw after "Argomento" changes from "" to " " following preparation. The dialogs for documents without tables must still report the continuation and hyphenation controls as disabled.